The game test suite has several copies of the same small helpers. A money shortcut that reads the user's coins from Main's user data appears in the in-game tests, and other test classes read the same field in long hand. Helpers for starting the in-game scene, finding a station row and running frames until a condition holds are also re-declared in more than one class. Remove the duplication so each helper lives in one place and is reused, keeping every test's assertions and behaviour as they are.

In the in-game tests, a private static Money property returns Main.Sington().GetUserData().money. The reward test reads it before and after reaching the goal, after the extra reward, and again on the three-star replay. MenuTests already has its own Money property for the same field, with a setter as well, but it is private. So each class either keeps its own copy or writes the full chain inline, as the data tests and route tests do.

I'll make MenuTests.Money internal so it becomes the single shared accessor. Then I'll delete the local Money property here and point the reads at MenuTests.Money. The getter reads the same field, so values are unchanged. The arithmetic stays as it is, including the 2 * 100 + 45 * 2 + people sum and the 290 + people total text. The rest of this file, Start, Shown and the assertions, stays the same.

The same consolidation touches other classes. RouteTests' Begin, Row and RunUntil become internal. WorldTests and ComponentTests then use them instead of their own inline scene start and row lookup. WorldTests also drops its private RunUntil, which loops up to 3000 frames and asserts at the end, in favour of the RouteTests version. I need to check that this version, a seconds-based loop with a 40-second default stepping 0.02 per frame, still gives enough time and still fails clearly when the condition never holds. The menu test's Finger tap helper gives way to Player.Defer followed by Player.Frame, which still needs a look to confirm it fires during a frame. The existing tests are the check: they should pass with the same expected coin totals.